Filtering crashes on some inputs. When a numeric value or filter value is a boxed int or decimal rather than a double, the numeric comparison throws InvalidCastException even though the value counts as a number. A "like" or "not like" filter whose text is not a valid regular expression, such as "a(b", throws ArgumentException. Filtering should give an answer in both cases and never throw.

In the numeric branch, once value.IsNumber() holds and filterValue is not null, the code unboxes both objects with (double) casts before calling ApplyNumericFilter. An unboxing cast only works when the box holds exactly a double, so a boxed int or decimal throws. I could add a type switch with one cast per numeric type, but Convert.ToDouble already handles every IConvertible number. So I convert both sides with it and keep ApplyNumericFilter as it is. Large decimals and longs may lose a little precision going to double, which is fine for filtering. I still need to check whether IsNumber can return true for anything Convert.ToDouble rejects.

In the string branch, IsLike and IsNotLike build a Regex straight from filterValue, and an invalid pattern throws ArgumentException. I don't want to escape the text, because users may rely on the pattern syntax. Instead I wrap the construction and the match in a try and return false on ArgumentException, for both operators. That means an invalid pattern matches nothing, even under IsNotLike. Tests should cover a boxed int against a boxed decimal, plus "a(b" giving false for both the like and not-like operators.